The test classes that drive the started program (drill records, meetings, standards and surveys, and others) each carry their own copy of the same helpers: the fixed user and organization ids, the fixture field, the tenant database context, seeding, the must-succeed and must-fail calls, and the ID filter. The copies have already drifted apart, and every new test class copies them again. The program tests should share one definition of these helpers, so that a fix or tweak is made once and behaves the same for every class.

ScDrillTests declares its own Me and Org guids, stores the ProgramFixture, and defines Db (an EfDbContext over SQLite with program.TenantConn), Seed, Ok, Error and ById. ScMeetingTests and ScStandardSurveyTests hold almost the same block. They are not identical, though. ScDrillTests' Error always POSTs, while the other two send a GET when the body is null. That is exactly the kind of drift that copying invites.

I'll move these members into one abstract class, ProgramTestBase. Each test class will inherit from it and pass the fixture to its constructor. The members become protected, and Me, Org and ById stay static. A static helper class was another option, but Db, Seed, Ok and Error all need the fixture, so each call would have to pass it in. Inheritance keeps every call site unchanged. The [Collection("Program")] attribute stays on each concrete class, because xunit binds fixtures there, not on the base.

For the shared Error I'll take the GET-or-POST form. For ScDrillTests that changes behaviour only when body is null, which now sends a GET instead of a POST with a null body. I should check that no drill test calls Error with a null body; probably none does. Helpers that belong to one class only, such as Where and the request helper that adds the departmentId header in ScStandardSurveyTests, stay in that class, along with each class's own guid fields. With Db gone from the classes, their Microsoft.EntityFrameworkCore and NORNEZA.Infrastructure.EF usings become unused, unless something else in the file still needs them. No new test is needed. The existing suites passing unchanged is the check, and that includes any drill test that reaches Error.